After the connector and stiffener enums were renamed across the joint code, this panel-zone geometry file is out of step. Its opposite-beam connector switch still lists bolted angles, welded angles and tee sections where the sibling file now names moment end plates, directly welded and PR connectors. Its flush-doubler checks still test against ShopUpperFlange. The file should follow the current enum set so stiffener offsets and doubler arm lengths match the other joint file.

The switch that gives the opposite-beam connector thickness returns the negated LeftConnectorThickness for flange-plate-type connectors and FlangeThickness for a group of flange-bearing connectors. Here that group is BoltedAngles, WeldedAngles and TeeSection. The other joint file now uses MomentEndPlate, DirectlyWelded and PrConnector for the same branch. Rather than invent my own mapping, I'll use those three members and reword the comment, so both files agree on which connectors return flange thickness and which fall through to zero. The old member names probably no longer exist after the rename, so this likely also fixes the build.

The two DoublersFlush blocks, the vertical doubler offset and the arm-length calculation, only adjust for continuity-plate thickness and fillet weld size when the location is not ShopUpperFlange. That value doesn't fit the current location set. Other code now checks Top, Bottom and Both. The real question is whether any continuity plates exist, so I'll compare against TransverseStiffenerLocation.None in both places and keep the logic inside unchanged.

A test should check that flush doublers get the plate and weld adjustment for Top, Bottom and Both but not for None. It should also check that the connector-thickness helper returns FlangeThickness for the three named types and zero by default. The remaining old member names in this file still need a look.